When loading a preset mail, by numeric ID or by UID, any failure while reading the result leaves the database reader open. The call returns null, but the connection or reader stays held. Repeated failed lookups can exhaust resources and block later queries. A failed open should still return null, but it must release the reader it obtained before returning.

Both Open overloads in PresetMailItem, the int PresetMailID one and the Guid UID one, declare the DbDataReader inside the try block and assign it from SqlManager.GetDataReader. The catch block only returns null. If anything throws after the reader exists, the reader is never closed. That includes a field conversion failing partway through populating the item. The int overload also throws deliberately when PresetMailID is 0, but that happens before any reader exists, so it is harmless. The problem is that the catch cannot reach the reader, because the variable is scoped to the try.

My fix is to declare reader as null before the try in both methods and assign it inside. In the catch, I close it if it is non-null and then return null as before. A using block or a finally would be tidier, but the success path probably closes the reader itself somewhere in the long body. I'd rather not risk a double close or reorder that flow, so I only touch the failure path. The null check covers two cases: the early ID-zero throw, and GetDataReader itself throwing. Each test should force an exception after the reader is opened and check that the method still returns null and the reader ends up closed.